The CDI TCU card code is still organized under the GALLETEC name: the namespace, the extension base class, the 1_3 board class and the calibration types all carry it. The hardware is now identified as ADQ, so the namespace and type names need to reflect that, and every caller has to build against the renamed types.

The abstract extension class for the CDI TCU currently lives in the GALLETEC_CDI_TCU_Components namespace. It takes a GALLETEC_CDI_TCU_1_3 in its constructor and keeps it in the protected tcu field. It declares GetFunctionState, which returns GALLETEC_CDI_TCU.FunctionState. This class is only one piece of a rename that spans the whole family: the EXT2 extension, the 1_3 board, the Legacy board, the calibration item type and the ItemType enum value. Because of that, this file has to move in the same step. A partial rename would leave the base class pointing at types that no longer exist.

I'll do a straight rename and keep the members as they are. The constructor still assigns I2CPath and data, and the abstract GetFunctionState signature stays the same apart from the type prefix. Subclasses such as EXT2 keep compiling as long as their override names ADQ_CDI_TCU.FunctionState too. The project has no aliasing scheme to fall back on, so renaming is cleaner than adding shims. What still needs a look are any remaining references to GALLETEC in code I haven't opened. That includes places that switch on the calibration ItemType and any serialized data that depends on the enum name. Beyond a successful build, a test should confirm that an EXT2 extension reports ENABLED for a defined function ID and DISABLED otherwise.